Two small readability problems in JobManager need tidying. PrepareEvent has a local attendance count misspelled as "partipating", and ChooseSpecialSpot declares a count of specialSpots that it never uses. The cleanup should not change how events are staffed or how special spots are picked.

In PrepareEvent the attendee count starts at maxSpots minus leaveFreeSpots. When allAttend is false it is replaced with Random.Range(maxParticipating/2, maxParticipating), whose upper bound is exclusive. The loop that creates jobs then runs that many times. The variable holding this count is spelled "partipating". It is local, so I can rename it to "participating" at its declaration, at the random assignment and in the loop condition. Nothing outside the method can refer to it. The comments about the exclusive bound and the empty-pool Range(0,0) case stay accurate and need no edits.

ChooseSpecialSpot assigns specialSpots.Count to n, but the weighted sum loop iterates the list directly. As far as I can tell n is never read, so I can drop the declaration. I still need to check the rest of that method for any later use of n before deleting it. Neither edit changes behaviour, so no new test is needed. Existing event and spot-selection tests, if there are any, should still pass without changes.